Calling ToString on any of the vSphere model JSON wrapper classes throws NotSupportedException, because the inherited implementation reads properties the wrapper deliberately disables. Logging, debugging and string interpolation of these objects should work and show the wrapped JSON text instead.

Each JsonWrapper class derives from a generated model but makes every typed property throw NotSupportedException on get and set. The wrapper keeps the raw text in _jsonString and exposes it through GetJson and ToJson. It also overrides Equals and GetHashCode in at least some wrappers. ToString is not overridden, so the base ToString walks the properties and hits the throw. The doc comments even warn about this. In this file, the summary on SupportedReleases says base ToString and GetHashCode would throw if reached.

The fix I want is a ToString override in every wrapper that returns _jsonString, the same value GetJson gives. I don't want to route it through base members or serialize the properties, since those are exactly what fail. Returning the stored JSON matches what a caller holding a wrapper expects. Because the behaviour changes, the comments in each wrapper that name ToString as a failing base member need rewording, and the lists of usable members should now include ToString. I'll sweep all wrapper types this way, not just this one. A test should build a wrapper from a JSON string and check that ToString returns exactly that string without throwing, and that it agrees with GetJson.